In the barcode panel's settings tree, some 2D-barcode captions (Data Matrix inverse, QR Code inverse, UPC/EAN add-on, Check digits and others) run straight into their values with no separator. The tree text is hard to read, and these entries should read "Caption: value" like the rest.

The tree puts some 2D captions directly before their values without adding anything between them. So each of these captions has to carry its own ": " in the caption text, and for a handful of them that suffix is probably missing. The affected ones are Data Matrix inverse and mirror, QR Code inverse, Aztec inverse, UPC/EAN add-on, Length option, Check digits, UPC composite mode, Transmit/decode mode and Escape characters. I'd rather fix the caption strings than change how the tree joins captions to values, because other entries likely depend on the current joining and would end up with doubled separators. Where these captions are defined still needs a look, including any per-language copies.

For the test, I'm extending the existing barcode round-trip test in PanelBarcodeTests. It already builds the main window and checks the settings bytes. Now it will also render the tree with MainWindowTests.Tree, which has to become internal so this class can call it. It asserts that each caption appears at the start of a line followed by ": ". Anchoring on "\n" keeps a caption from matching inside a longer caption.